The Customers screen treats the wrong kind of customer as the one still to be registered. Customers of type 1 (registered users) get the register-user behaviour: the buy button opens the edit form, the Convert to member menu item is disabled, and terminal assignment ignores the EnableRegisterLogin setting for them. Type 3 customers (made at the server, as walk-ins or from tickets) do not get it. Registered users should be convertible to members, and type-3 users should be offered registration and always be allowed a terminal.

This screen compares each customer's CustomerTypeId with CustomerBO.CustomerType.RegisterUser in several places. It does so when deciding the button state after binding, in the context-menu case that disables convertToMemberMenuItem, in EnabelDisableTerminal, and in the buy handler that sends a button click to the edit form. Today RegisterUser is 1, the same value as RegisteredUser, and the walk-in and server-made kind is NonMember at 3. So every one of those branches fires for registered users, who are exactly the people Customers should be able to convert. The mix-up is in the enum, not here.

I am fixing it at the enum. RegisteredUser becomes 1, with NonMember, NonMembership, Business and the terminal-screen names as aliases. RegisterUser becomes 3, with Walkin, TEMPORARY, WEALTHY, Prospect and the other walk-in names. The type-to-text switch in CustomerBO swaps to match. The option I am not taking is rewriting each comparison in this screen to use a different member. That would leave the name RegisterUser pointing at the wrong kind for every other caller. With the enum fixed, the comparisons here can stay as they are, and they now select type 3. What this file still needs is its comments. They call these customers "registered users", which becomes wrong, so I reword them to "users to register". Other uses of NonMember, Business and the old separate values elsewhere probably also need a look.

Tests should pin down several things. A type-1 customer's Convert to member actually converts them to a prepaid member. A type-3 customer is offered Register User instead. A registered (Business) customer imported from the live server lands as type 1.